The "More Games" loading panel throws if it asks for a game's data while that game's icon has loaded but its screenshot has not, because the readiness check only looks at the icon. It should wait until both images are in before building its data.

Right now MoreGameData.IsReady returns true once Icons has an entry at gameIndex that is not null. LoadingData then builds data.splash with Sprite.Create from ScreenShots_Saved[gameIndex]. If that screenshot is still downloading, reading its width throws. The comment in LoadingData already admits this. MoreGames_Loading waits on IsReady before and after SetGameIndex, so the fix belongs in IsReady. I'll have it also require ScreenShots_Saved[gameIndex] != null. I'll drop the stale comment in LoadingData and make the comments at the IsReady wait sites say "images" instead of "icon". The new check indexes ScreenShots_Saved after the Icons bound check. That probably assumes both arrays are sized together when the feed is parsed, which I should confirm.

The test should clear ScreenShots_Saved and build the panel. It should run several frames and assert that Host.Exceptions stays empty. Then it restores the saved textures and carries on with the existing thumbnail setup. That pins down the case where the panel waits instead of throwing.